The hardest-difficulty game-over test deletes the save folder, then rebuilds it with `Save.CreateFiles()`, which gives the tests that run after it fresh default files instead of the save that existed before. The save folder should come back exactly as it was, so later tests are not affected.

At present the test calls NewGame, sets Difficulty to 3 and Moneys to 500, and triggers the game over. It then asserts that Save.loc no longer exists and that Difficulty is back to 0. To clean up, it runs Save.CreateFiles through GameHost. That restores a folder, but probably only with default contents. Anything NewGame or earlier setup put there is gone, so the tests that run afterwards can depend on the order they run in.

My plan is to copy Save.loc to a fixed folder under the temp path, "encounters-save", before the wipe, and copy it back at the end with overwrite turned on. I'll use FileIO.FileSystem.CopyDirectory because it copies a whole folder tree and System.IO has no such call. I have to make the backup copy before GameHost.Run sets off the wipe. The restore has to come after the assertion that the folder no longer exists. If an assertion fails, the restore is skipped. The temp folder also stays behind between runs, and the overwrite flag only replaces files of the same name, so files left in it from an earlier run are copied back too.